A message sent over the Tendering service carries only its recipients, identifier and date. It cannot say which procedure it belongs to or give its subject, type, object reference, buyer and supplier PPIs, or whether questions are allowed. So a public message for a contract notice cannot be created with everything it needs.

Today the message data contract exposes its recipients along with the identifying and date fields that the service's transform copies onto the entity. The entity probably already has ProcedureUniqueIdentifier, Subject, MessageType, ObjectReference, BuyerPPI, SupplierPPI and AddQuestions, because the transform assigns them straight across. The contract just never carries them. Creating a contract notice public message has to locate the notice through the message's procedure unique identifier, so that value must travel with the contract.

I am adding each field as a plain DataMember. MessageType and AddQuestions are nullable so older callers that leave them out still deserialize. On the service side, MessageType is mapped by enum name and falls back to the enum's default value when it is null. The generated client proxies will probably need regenerating; I still need to check that. A test should create a public message on a procedure's notice and confirm it is stored with its subject and attachment. Reading it back by id should return the attachment.